Saving or validating a form crashes with an unhandled exception when an amount field contains formatted text such as "1 234,50 zł". The same happens when an integer field contains anything that is not a plain number. This should not happen. The non-zero check for amount fields should look at the same digits that actually get stored, so a formatted amount is accepted if it is non-zero. An amount that is empty, zero or unreadable should get the usual "musi być większe od 0" message. Integer fields with non-numeric text should fail their range check and not crash.

In the save path, the amount check for fields with `Def.Lenght == 2` calls `Convert.ToDecimal(value)` on the trimmed text as the user typed it. Only after that check does the code strip everything except digits, comma and minus before calling `FTD.ES.SetValue`. The comment there even says the checks see the text as typed. So "1 234,50 zł" reaches `Convert.ToDecimal`, which throws, even though the stored form "1234,50" would be fine. The two validation branches further down have the same amount check. They also call `Convert.ToInt32(value)` for integer fields, and that throws on any stray character. Nothing catches these exceptions, so the dialog goes down when it should show a message.

For the amount check, I want it to parse the same stripped text that will be stored. So I apply the same `Regex.Replace(value, "[^0-9,-]", "")` to a copy and use `decimal.TryParse` into a local `kwota`. If parsing fails, or the result is zero, the existing message appears. Moving the stripping of `value` itself above the checks would also work in the save path. But the other branches go on to use `value` for other things, and I'd rather not change what they see. Stripping only a copy keeps this fix small. The comment next to the real stripping then has to say that the check strips its own copy, not that the checks see the raw text. The parse uses the current culture, just as `Convert.ToDecimal` did. That probably treats the comma as the decimal separator, which matches the comment's assumption.

For integers I replace `Convert.ToInt32` with `int.TryParse`. On failure I set `liczba` to `int.MinValue` and let the range check that follows reject it. `int.MinValue` is below any `min`, including the -100 used for `id_vat`, `mp` and `nr_wagi`, so it always fails the lower bound. I prefer this to adding a separate message because the user gets the same feedback as for an out-of-range number. An empty string still leaves `liczba` at `min`, as it does today.

Edge cases to keep in mind: a lone "-" or text with several commas fails `TryParse` and gets the non-zero message without throwing. "0,00 zł" strips to "0,00", parses as zero and is rejected. Tests should check three things. "1 234,50 zł" passes the amount check and is stored as "1234,50". "abc" and "0 zł" in an amount field give the error message and do not throw. "12a" in an integer field is rejected by the range check rather than raising an exception, in both validation branches.